The journey tests put dates straight into view-model properties such as SelectedStartDate, FromDate and ToDate. They never go through the date controls a user touches. Date steps should be driven through the on-screen picker by its automation id, like taps are, so the tests exercise what a user actually does.

In the service job test for Change Start Service Request, the script picks a date and then sets `SelectedStartDate = {J.Day(picked)}` as a bare assignment, much like the `PremisesModels[2].SelectedAction` line. That skips the picker control on the change-date page. The scripted journey can then pass even if the picker is not bound to SelectedStartDate. Every tap in the script names an automation id (`GO_AutoId 2`, `ChangeDateSubmitAuto_ID`). Date entry should do the same and address the control `ChangeStartDatePickerAID` with a `type` step.

The bill job test has the same pattern with FromDate and ToDate, and those become `type FromDate_AutoId` and `type ToDate_AutoId`. The transcript runner must support a `type <autoId> = <value>` step that finds the control and sets its value. That probably means a parser change that still needs a look. The weekend-skipping date selection stays as it is. The test should still end on ChangeStartServiceDateConfirmationPage, which now also proves the picker binding carries the date through.